The screen-refresh code across the benefit-type forms is cluttered. Every field it fills goes through a one-use local variable, such as ValueNazwaGrupy or s7 through s15, that is read once and then passed to SetTextIfDifferent. The group-definition form, the benefit-type edit and browse forms, and the pay-component linkage rows all follow this pattern. It doubles the line count and hides which column feeds which editor. The refresh logic should pass each value straight to its control, and what users see, including read-only handling in select mode, should stay exactly the same.

In the group-definition form, the refresh routine fills three controls. EditEmpty_Name gets the group name from parent.parent.tableSLOW_GrupySwiadczen.NazwaGrupy. When TableDefinicja has a selected row, that row's code editor gets tableSLOW_Rodzaje_swiadczen_socj.KodSwiadczenia and its name editor gets NazwaSwiadczenia. Each value is copied into a local, here ValueNazwaGrupy, ValueKodSwiadczenia or ValueNazwaSwiadczenia, and used once on the next line. The locals add nothing: no null handling, no conversion and no reuse. So I inline the expression into the SetTextIfDifferent call.

Evaluation order does not change. Each value was already read right before its SetTextIfDifferent call, so inlining moves no read across a side effect. The ReadOnly lines tied to executionControl.IsSelectMode, the ButtonEmpty_Name.Enabled rights check and the v_Jest "X" text stay as they are. I considered a small helper that sets ReadOnly and text together, but the rows differ. Some editors take ReadOnly and some don't, and some set a tooltip first. A helper would hide that ordering, so plain inlining is the safer choice.

The same cleanup applies to the other forms. In the benefit-type edit and browse code the s7 through s15 locals go, and the "TAK"/""/"-----" ternaries move inline with their "== true" comparisons kept exactly, which the existing comments require. In the linkage rows the val* locals go, and the tooltip order from Link24 through Link54 stays fixed. Tests should pin the displayed texts. They should also check that each flag maps to "TAK", "" or "-----" as before, and that ReadOnly still follows IsSelectMode.